The account balance grid is wrong in a few ways. Accounts whose mirror flag is empty are missing from the list, and the extra filter conditions are not applied consistently. Changing the filter and rebinding does not bring the user's saved grid layout back the way it should. Assigning the default column widths also counts as a user width change, which can overwrite widths the user has saved. Users need every non-mirror account listed and their own column layout kept when they refilter.

The account query filters with "fIsMirrorAcc <> NULL OR fIsMirrorAcc <> 1". Comparing to NULL with <> never yields true under standard NULL semantics, so the first term is dead. The whole filter therefore becomes fIsMirrorAcc <> 1, which also drops the rows where the flag is NULL, and those are plain non-mirror accounts. The OR also has no parentheses, and strWhereClause is appended right after it. If that clause starts with AND, which seems likely, it binds only to the second term. I'll use IS NULL and wrap the two alternatives in parentheses so the appended conditions apply to both. Adding parentheses is better than reordering terms, because strWhereClause is built elsewhere and may hold several conditions.

After PopulateColumns, the code assigns fixed widths to Account, Description and the Opening, Current and Closing Cr/Dr columns. Each assignment fires grdVwFinance_ColumnWidthChanged. That handler probably records widths as if the user had dragged them, so our defaults get treated as user choices. I'll detach the handler before these assignments and reattach it straight after, so only real user resizing reaches it. I'd rather not add a suppress flag inside the handler, because detaching keeps the change local. I should check that no exception path between detach and attach can leave the handler off.

On a filter change the code calls saveLayouts, then BindData, then reloadLayout(false). I need to confirm what the boolean controls in reloadLayout. Passing true looks like what restores the saved layout after the rebind. A test should check that NULL-flag accounts appear, that flag-1 accounts don't, and that a user's widths survive both a rebind and a filter change.